Storage services and registries such as IAccountStorage, IResourceStorage, IAnalysisResultWriteStorage, IAnalyzerRegistry, ITaskPipelineStorage, ICredentialStorage and ITechnologyConnectorRegistry are currently injected at the Load run level. Consumers across the task executors, analyzers and other services should instead receive them at the Startup run level. The run level at which these dependencies become available needs to match across all consumers.

In this analyzer task executor, every storage and registry field (accountStorage, resourceStorage, analysisWriteStorage, analyzerRegistry, analysisResultWriteStorage, taskPipelineStorage) carries InjectedService with RunLevel.Load. The fix is to declare them with RunLevel.Startup, so these dependencies are tied to the run level where they are now expected to be available. I keep the field names and types as they are and only change the run level. I don't move every Load-level injection. Some, like ICurrentTime, IObjectSerializer and ICertificates elsewhere, probably stay at Load. That means the decision does not depend only on the service type: IWellKnownAccountDetector moves to Startup in one consumer and stays at Load in another.

The change has to be applied to every consumer of these storages and registries across the technologies, suite, mssql and m365 services. A missed field would leave one consumer bound to a different level than the rest. A grep for each interface name with RunLevel.Load is the check. How the framework handles a dependency declared at Startup still needs a look. Code that touches these fields earlier than before could find them null. A test should confirm that the executor's storage fields are populated once the service reaches Startup.